For each stage, the axial force along a soil nail is never filled in for that single nail. The envelope graph and the drawing read a per-node, per-stage axial force, but nothing writes it for one nail in a given stage. The plots therefore show empty or stale values. The stage's tension should appear from the nail head to the point where the slip surface crosses the nail. Past that point, the force should fall off toward the tip as the remaining bond resistance allows. Missing or short arrays should not cause errors.

The nail object has the arrays the plots need. AxialMatrix(node, stage) is what the envelope graph and the drawing read. AxialForce(stage) is the stage tension. LoadVector and NodeYs hold the node coordinates, and CumulativeForce(node, stage) is the bond resistance left toward the tip. Diameters and DisplacedY for a stage appear to hold the slip-crossing point, although the names are unclear. There is a routine that distributes forces over all nails of a section, but no per-nail routine that fills the matrix for one stage. I'm adding one that matches the ByRef stage signature its caller uses.

The work has two steps. First I find the crossing node: the node nearest the stage's crossing point, measured by squared distance over the nodes up to the smallest upper bound of AxialMatrix, LoadVector and NodeYs. If Diameters or DisplacedY is missing or too short, the crossing stays at node 0. Second, every node up to and including the crossing gets the full tension. Each node beyond it gets the smaller of the tension and CumulativeForce at that node. That caps the force by the bond left toward the tip and never lets it exceed the tension. I considered interpolating between nodes for the crossing. I'm not doing it, because the nodes are what the plots read.

The guards matter. I return early if any core array is Nothing or the stage is past AxialForce or AxialMatrix. I fall back to plain tension when CumulativeForce is too short for the node or the stage. Tests should cover four cases:
- a nail crossed mid-length, checking the tension up to the crossing and min(tension, cumulative) beyond it;
- a nail with no crossing data, which should get the full tension only at node 0 and capped values beyond it;
- a stage past the array bounds, which should leave the matrix untouched;
- arrays of mismatched lengths.